The command wiring in the view models wraps every controller method in a redundant explicit delegate cast. Some casts are written as `System.Action<...>` and others as plain `Action<...>`, sometimes within the same method. This adds noise and inconsistency across many generated-style files. I want the wiring written plainly and uniformly. Which controller method backs each command, and how each command behaves, should not change.

Right now `WireCommands` casts `controller` with `as` to the matching controller base. It then builds each `CommandWithSender<T>` from a method group that is explicitly cast to `Action<T>`. The cast adds nothing, because C# already converts a method group to the delegate type the constructor parameter expects. In this file, `Head` through `Chest` use the fully qualified `System.Action`, while `Back` uses the short `Action`. The same mix appears in the related view models such as `JumpCatViewModel` and `GatherableViewModel`. I'll drop the casts everywhere and pass `castController.Head` and the others directly, rather than just standardising on one spelling of the cast.

One thing to check is whether `CommandWithSender<T>` has more than one constructor overload taking a delegate. If it does, a bare method group could become ambiguous, and the cast would actually be doing work. I expect the compiler to emit the same delegate construction either way. The null-cast case described in the comments should still throw at the first binding, before the later commands are assigned. A test should wire each view model with its proper controller and confirm every command calls the right method. It should also confirm that a mismatched controller still fails at the first binding.